Two things are wrong today. Pausing the game silences music, ambience and sound effects, but one audio group (aswl) keeps playing, and it stays out of step on resume. Also, the sprite-mask lookup misses a mask on the root object. Both should behave consistently.

The pause routine calls PauseAll(true) on mus, amb and sfx, and the resume path calls PauseAll(false) on each. Each call is guarded by a null check. The aswl player is left out of both, so whatever it drives keeps sounding while gamepaused is set. I'll add the same guarded call to both branches, next to amb. Pause and resume then stay symmetric, and a missing aswl is tolerated the way the others are. A test should pause and check that aswl reports paused, then resume and check that it plays again.

FindSpriteMaskInParents loops while t.parent is not null. The last node it checks is therefore the root's child, and a SpriteMask on the root itself is never found. Passing a root transform skips the body entirely. Looping while t is non-null fixes both cases. The body presumably moves t to t.parent, which ends the loop after the root, but I should confirm that step is there. A test should put a mask on the root and expect it to be returned.